The live wall can fetch the cast session but cannot tell which cast is running right now, or where to find that cast's web page. Without this, the app cannot open a running cast in a full-page web view, or show the user a clear message when the cast is unknown.

The live wall's static API class has only thin wrappers over NewClient.GetDataAsync. GetCastSession is one of them, and it returns a string from "Wall/GetCastSession". Nothing asks the server which cast is live or what its page address is. The new full-page cast view needs the second of these. It takes a cast id, resolves the link, and shows "This cast is not available." when the link comes back null or empty. I keep the same pattern as the other wrappers: each returns a Task, and the query string is built the same way the sibling ApiCalls classes build theirs. I don't add synchronous GetAwaiter().GetResult() variants, because the page awaits the call inside LoadDataAsync.

The contract goes in doc comments. The current-cast call returns 0 when no cast is running. The link call returns null for an unknown cast, and callers must check for that. I expose the id and the link as two separate calls so the id can be used without fetching a link. A test should check that 0 and null pass through unchanged, and that the page shows its message instead of setting CastWebView.Source. Whoever opens the page with the current id probably still needs to handle 0 before navigating.